The time formatter in PlayerController is confusing. Its local names (intTenSeconds, hours, minutes, seconds) don't match what they hold, and its doc comment apologises for the mismatch. The output is already correct. I want the code to read plainly so future edits don't break the timer display.

FormatSeconds in PlayerController multiplies elapsed by 100 and truncates to an Int32. So the value holds hundredths of a second, not tens of seconds. It then divides by 6000 to get minutes, takes the remainder over 6000 divided by 100 to get seconds, and takes the value mod 100 to get hundredths. The arithmetic and the "{0:00}:{1:00}.{2:00}" format already produce "01:15.50" for 75.5 s. The only problems are the names, which call those three parts hours, minutes and seconds, and a doc comment that warns "despite the names".

I'll rename the variables to intHundredths, minutes, seconds and hundredths, and rewrite the comment to describe the behaviour directly. I won't change any arithmetic. RockItem has an identical private copy, so I'm applying the same rename there to keep the two in step. I'm keeping both copies rather than merging them so this stays a pure rename. A test should pin 75.5 s to "01:15.50" and check 0 s, plus a value over 100 minutes where the first field goes past two digits.